The ZENNOVEX_NBA_507 payroll formula class is declared in the ZALBENO formulas namespace and is bound, method by method, to the ZALBENO I_FORMULARIO contract. It needs to live in the ESPIRIT formulas namespace alongside the other formula classes being moved there, such as CLS_DRATEREL_514. It also needs to build without being tied to the ZALBENO interface. The payroll calculations themselves (salary, fees, seventh day, absences, leaves, commissions, extra rooms and so on) must keep working exactly as they do now.

Right now the file opens Namespace Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. The partial class ZENNOVEX_NBA_507 declares Implements LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO. Every formula method carries a fully qualified Implements clause pointing back at that interface: p_01_Sueldo, p_01A_Honorarios, p_01B_HonorariosAsimilables, the p_02 family from SeptimoDia through DescansoXVac, p_03_Comisiones, p_04_CuartosExtras and the rest. The parameter types, such as CLS_TRABAJADORc, CLS_PERIODO, CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION, resolve through the ZALBENO imports at the top of the file.

The need is to relocate the class into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS, the same way CLS_DRATEREL_514 is moving. Changing the namespace line alone would leave the class still contractually welded to ZALBENO's I_FORMULARIO through the explicit Implements clauses. Those clauses are precisely the coupling I want to cut for now. Rather than deleting them, I'll turn the class-level Implements and each method's Implements into comments. The methods stay Public, with the same names, parameters and bodies, so anything that reaches them directly or by name still finds them. The commented clauses also keep a record of which interface member each method used to satisfy, which makes rebinding later straightforward.

The code suggests an alternative: rebind to an ESPIRIT-side I_FORMULARIO, as CLS_CRYSTAL_INS now does with an unqualified Implements I_FORMULARIO. I'm not doing that here. These signatures are expressed in the types pulled in by the ZALBENO imports, which I'm leaving alone. Matching them against a different interface would probably produce signature mismatches that I'd then have to chase through every method. Dropping the binding is the smaller, safer step for this file. The Imports lines, including LORVAVEX.ZALBENO.CALCULO.FORMULAS, stay as they are so the types keep resolving.

The main edge case is callers. Anything that casts an instance of this class to the ZALBENO I_FORMULARIO, or stores it in a variable of that type, will stop compiling or fail at runtime once the class no longer implements it. Code that builds the type from its full name will also need the new ESPIRIT name. I still need to look at how formula classes are instantiated and dispatched to see which of these applies. Because the class is Partial, every other part of ZENNOVEX_NBA_507 must move to the same ESPIRIT namespace. Otherwise the compiler treats them as two unrelated classes, members split apart, and any Implements clauses left in the other parts dangle. The same pattern is also being applied to CLS_DRATEREL_514 and CLS_TORLERA. In CLS_DRATEREL_514 the class-level Implements I_FORMULARIO is still present while its method-level clauses are commented, so that file's status needs its own check.

Nothing inside the method bodies changes. The With nesting and the comment about only the innermost With applying still hold. The Try blocks, the Dim Tabla As New DataTable in p_04_CuartosExtras, and the OPERACION field are untouched. Return types remain Object.

A test should confirm a few things. The type resolves under LORVAVEX.ESPIRIT.CALCULO.FORMULAS.ZENNOVEX_NBA_507, and each p_ method is still publicly invocable with its existing parameters, including the extra modo argument on p_01_Sueldo. For a representative worker, period and concept collection, the computed values for salary, fees, absences, leaves and commissions should match what the class produced before the move. Honouring manually captured concepts should stay unchanged too. A build-level check that all partial parts of the class land in one namespace would catch the split-class mistake early.